Setting a feel component's generic action type to Both does not behave as the name promises. Only the GameObjects are toggled and the listed MonoBehaviours stay untouched. Both should switch the GameObjects and the scripts together, consistently across the feel component variants (full, Lite, Minimal), so designers get what they select.

In this file the script-switching branches are guarded by `typeGenericActions == TypeGenericActions.MonoBehaviour`, and in the Multiple case the scripts sit in the `else` of the `!= MonoBehaviour` GameObject branch. So Both falls into the GameObject path and never reaches the `monoBehaviours` loop. The toggle path has the same equality check. I want each target kind to depend on its own condition. GameObjects are switched unless the mode is MonoBehaviour, and scripts are switched unless the mode is GameObjects. That means two independent `if`s, not `if`/`else` and not an equality test. This keeps GameObjects-only and MonoBehaviour-only working as before and makes Both do both. I'll note it in the Multiple comment.

The same equality check probably appears in the sibling feel classes, so they need the same fix. A test should set Both on the full component, Lite and Minimal. It should check that EnableAction/ExecuteFeeling(true) turns all objects and scripts on and that disabling turns them all off. It should also check that Minimal's Feel mode flips every target.